When a location's settings report neither a heat system mode nor a cool system mode, the schedule detail screen loads set points without their heat setpoint. A user who edits a time, such as moving Monday's second point to 09:00, and saves then sees the point come back without its temperature (it should stay 18.0°). The temperature must survive the edit and the reload. The existing schedule-edit job test should prove it by reading the schedule back.

When the schedule view model builds each set point from the daily switch points, it copies `dsp.HeatSetpoint` into `TargetHeatTemperature` only when `_locationSettings.HasHeatSystemMode` is true. A location that reports neither heat nor cool mode therefore gets null heat temperatures, even though the cloud data carries a heat setpoint. Editing a time and saving round-trips that empty value, which is how the temperature goes missing. I could drop the condition entirely. But the mode checks probably exist to separate heat-only from cool-only locations, so I would rather keep that split. I will only widen the heat branch to also cover the case where neither `HasHeatSystemMode` nor `HasCoolSystemMode` is set. A cool-only location keeps its current behaviour. Whether the cool branch needs a matching fallback still needs a look.

For the test, the existing job taps into the schedule detail, edits day 3's point 1, and asserts a 201 PUT. It never checks what was saved. I will add `set CurrentDay 1` before the cell tap so the edit lands on the intended day. Then I will reopen the detail screen and wait until `ScheduleData` is populated. Finally I will cast `DaysBase[3]` to `NaDayModel` and assert that `SetPoints[1]` reads "09:00" with a `TargetHeatTemperature` of 18. That pins both the time edit and the preserved temperature.